When a card is opened, its date fields (the letter date and sending date, and the date on the two other card types that read a "date" column) do not reliably show the stored date. The value goes through a text string, so the displayed date depends on string formatting. Each card should show exactly the stored date.

Right now, when the reader loads a record, it fills txtDate and txtReceivedDate by calling ToString on the database value and assigning the result to Text. These controls hold a date through their Value property, so putting a formatted string into Text means the string has to be parsed back into a date. That round trip depends on the current culture's date format. Day and month can swap, a time part can get in the way, or the parse can fail. I want to assign myReader("letter date"), myReader("sending date") and myReader("date") straight to Value, so the date from the database reaches the control without going through text at all.

The same pattern appears in three readers in this module: the letter card and the two cards that read "date" alongside "reference". All three should change the same way. One edge case needs a look: a NULL date column. Value cannot take DBNull, so I should check whether those columns allow nulls. A test should open each card type under a culture whose date order differs from the stored format and confirm the control's Value equals the stored date.